The IP export dialog turns off Windows Forms' cross-thread safety check for the whole application as soon as it is created. It does this so that the background export can touch the list, the progress bar, the result label and the close button directly. That hides real threading bugs everywhere else in the program, and it leaves shared controls open to unsafe access. The export should keep working as it does today: it writes each IP:port line, advances the progress bar, then shows the completion message and the close button. It should do this with the check left on.

The constructor of FrmIpExport sets Control.CheckForIllegalCrossThreadCalls to false. The comment there says why: the export work runs on a background thread. From that thread it enumerates lvwViewEx.Items, increments progressBar1.Value for each item, and at the end sets lbResult.Text and makes btnClose visible. The flag is process-wide, so opening this dialog silences the check for every form. I want to stop setting the flag at all and marshal the UI access instead.

The list read is the part that needs care. Calling Invoke per item while iterating the collection from the worker would still walk a control's collection off its thread. So I take one Invoke that returns a snapshot array of the ListViewItems, using Cast and ToArray, which needs System.Linq. I then iterate that array on the worker. Reading SubItems text from the snapshot items is still off-thread. Those are plain item objects, though, and the writer only needs their text. Each progress step goes through Invoke with a MethodInvoker. The final label and button update goes through one Invoke together. I use Invoke and not BeginInvoke so the bar's value stays in step with the lines written. One edge case: the worker blocks on Invoke, so the UI thread must stay responsive while the export runs. That is probably true, since the existing design already runs the work off the UI thread.

The existing export test should set the check to true before it clicks btnExport. It should then assert that the check is still true afterwards, alongside the current assertions on the bar value, the bar maximum and the written file.